The routine that decodes the WT3000 measurement reply into the twelve result values (v1 through va1) gives wrong readings or throws on many machines. On a PC whose regional settings use a comma as the decimal separator, values split apart and shift into the wrong fields. A channel that reports NaN or an infinite value also shifts or breaks everything after it. A reply with fewer than twelve values crashes instead of returning. Readings should decode the same way under any regional setting. Non-finite values should stay in their own slot, and short replies should not throw.

Right now the decoder walks the received bytes four at a time. It reverses each group into a float with BitConverter.ToSingle and appends the float's ToString() and a comma to sTemp. It then pulls the numbers back out with the regex [-+E0-9.]+ and parses matches 0 to 11 into v1, i1, v2, i2, v3, i3, p, va, f1, f2, p1 and va1. The comment says the order follows ITEM1 to ITEM12 as set in SendItemSettings, so the slots only make sense if exactly one match comes out per received float.

That one-to-one match breaks in three ways. First, ToString() and Double.Parse both use the current culture. Under a culture with a comma decimal separator, 230.5 is written as "230,5". The regex sees two numbers, and every later item slides down a slot. Second, a float that is NaN or infinite is written as a word. "NaN" has no characters the class accepts, so that item quietly disappears. "-Infinity" leaves a bare "-" match, which Double.Parse rejects with an exception. Third, the guard is matches.Count > 0, while the body reads up to index 11. Any reply that yields between one and eleven matches throws an index error.

The cleaner fix the code invites is to drop the string round-trip and cast the floats straight into the result. I am holding off on that for now. The text step probably exists on purpose, because a float's shortest string turns into a tidier double (0.1 rather than 0.100000001…) than a direct widening cast would give. Changing that would alter the numbers callers see. So I am keeping the structure and making the round-trip exact.

Both ends should use CultureInfo.InvariantCulture: the ToString call when building sTemp, and every one of the twelve Double.Parse calls. Then the separator is always a period and the comma stays a pure delimiter. The regex gets an alternative ahead of the numeric class, [-+]?(?:NaN|Infinity). Invariant formatting writes NaN, Infinity and -Infinity with exactly those symbols, so each comes through as a single match. Double.Parse with invariant culture and NumberStyles.Float accepts the same text back. The numeric class uses only uppercase E, and none of those words contain it, so the two alternatives don't overlap. The guard becomes matches.Count >= 12. A short reply then skips the assignment block and returns result as it was before the block, which is probably its default values. Callers may want to treat that as "no data", which is worth a look at the call sites.

Some things stay as they are. The byte reordering is untouched. More than twelve matches is still tolerated, and the extras are ignored. The mapping from match index to field also does not change. One thing I cannot settle from this routine alone is whether the loop always covers exactly twelve items. That depends on how many items SendItemSettings configures, so I should check it there.

A test should pin down several cases. Run under a comma-decimal culture such as de-DE, a reply of twelve big-endian floats with fractional parts decodes to the expected values in the expected fields. A NaN in, say, the third slot leaves v2 as NaN, and i2 onward keep their correct values. A negative infinity lands as negative infinity instead of throwing. A reply carrying fewer than twelve values returns without an exception, and the fields are left unset.